Each time the home screen loads its data, another banner-update listener is attached. After several visits, one banner update starts several overlapping banner reloads. A banner update should trigger exactly one reload, however many times the screen loads, to avoid redundant work and flicker.

Right now the loading method awaits LoadBanners and then attaches an anonymous lambda to _patientCreds.OnBannersUpdated. That lambda fires off LoadBanners without awaiting it. Nothing stops the subscription from happening again, so every run of the method stacks one more handler. The number of fire-and-forget reloads per update then grows with how often the method has run. Because the handler is a lambda, I can't undo it with -= before re-adding it. I could turn it into a named method and do a remove-then-add, but a per-instance boolean, _bannersHandlerAdded, is simpler and keeps the handler local. I check the flag and set it before subscribing. The rest of the method still reloads banners on every call, as before.

The flag is per page-model instance. A new instance subscribes once for itself, and nothing here unsubscribes when an instance goes away; that is worth a separate look. The flag isn't synchronized. That is probably fine if the method only runs on the UI thread, but I should confirm. A test should run the loading method twice, raise OnBannersUpdated once, and check that LoadBanners runs exactly once in response.